In the quest UI code, the portrait-loading calls to SetSolImageTexture pass the literal 1 wrapped in a pointless (int) cast. It is noise that makes readers wonder whether a conversion matters. Remove the clutter without changing which texture loads.

In both portrait branches, the one for an alias character and the one for a positive charKind, the code adds an ItemTexture_UGUI to the RawImage's GameObject. It then calls SetSolImageTexture with eCharImageType.H, a character kind, and (int)1. The literal 1 is already an int in C#, so the cast does nothing. All it does is suggest a conversion worth noticing. I'm dropping it in both places so the two calls read the same way.

One thing to check before calling this a pure cleanup is overload resolution. If SetSolImageTexture has another overload whose third parameter is a short, byte, or enum, the bare literal still binds to the int overload first, so behavior stays the same. Still, that probably deserves a quick look at the method's signatures. Nothing else needs to change. Existing tests or a manual check that quest portraits still show the H image are enough.